When a navigation item is saved to XML, its help URL and any custom key that differs from its name are not written, so they are lost on reload. Disposing an item can also fail or dispose sub-items twice when visible sub-items overlap with or are missing from the regular sub-items. Both problems should be fixed.

The XML writer emits the icon and visibility attributes but nothing for `_helpUrl` or `_key`. I'll write `HelpUrl` whenever `_helpUrl.HasData()` is true. I'll write `Key` only when `_key` is non-null and differs from `Name`. That way an item whose key just defaults to its name doesn't get a redundant attribute. I'm using string literals for these names. The reader still needs a look to confirm it parses `HelpUrl` and `Key` under exactly those spellings, and it should fall back to `Name` when `Key` is absent.

In dispose, the code first disposes everything in `SubItems` and clears it. It then iterates `VisibleSubItems` with no null check and disposes each one. Any item present in both collections gets disposed twice, and a null `VisibleSubItems` throws. I'll keep `SubItems` intact until after the visible pass. In that pass I'll skip items that `SubItems.Contains`, guard against null, and only then clear both collections. Tests should round-trip `HelpUrl` and a custom `Key`, confirm `Key` is omitted when it equals `Name`, check that a shared sub-item is disposed once, and check that a null visible list doesn't throw.